Two parts of the sim-data lap logic have no tests today. The first is the "Laps" value shown for the player in a timed race, where the total has to be estimated from the time left and the average lap. The second is the session best lap, which should be the fastest valid lap of any driver, but only when the game sends the other cars' data. Both feed what drivers see on screen, and a regression in either would go unnoticed. The wanted outcome is tests that pin down both behaviours.

The test helper `Lap` always writes sectors and the lap time to driver 1, through `AddCurrentSector` and `AddLap`. That works for the player-only tests that exist now. It cannot set up a session where another car sets a faster lap than the player, and that is exactly the case the session-best logic has to handle. So I am giving the helper an optional `driverID` that defaults to 1. Existing calls stay as they are, and multi-driver setups become a one-liner. A separate helper would duplicate the three calls for no gain.

For the timed race, I set up a 600-second `RaceLength`, run two 90-second laps and set the time left to 200 seconds. With 200 seconds left at a 90-second average, the car sits on the line and has two more full laps after the one it is driving, so the player's `Laps` entry should read "3/5". I set the connection state to `Connected` before reading `GetValue_Player_InfoDict`. The getter probably returns a placeholder otherwise, and that still needs a look. The numbers are picked so that the remaining time is not a whole number of laps. That way the test also fixes how the fractional lap is rounded, and not only the basic division.

For the session best, the test clears the session with room for three drivers and adds the player and one opponent. The player sets a 91.0 lap. The opponent sets a valid 89.5 and then an invalid 88.0. The invalid lap is faster on purpose: if validity were ignored, the result would be 88000 rather than 89500. I make this a theory over the `opponentsData` flag passed to `Clear`. When the game sends other cars' data, `GetSessionBestLapTime` should give 89500. When it sends only the player's car, there is no meaningful session best, and the expected value is 0.

In both cases `GetPlayerBestLaptime` must stay at 91000. This checks that the opponent's laps don't bleed into the player's own best, and that the player's best doesn't depend on the flag. No production code should need to change if the current behaviour already matches. If an assertion fails, that points at a real bug to fix, not at the test.